When a deployment has dangling dependencies, the agent gives up too early. The walk over referenced dependencies ends at the first one that is still healthy, so any dangling dependency listed after it is never dealt with. The log line that reports dangling dependencies can also fail when the referenced list is null. Every dangling dependency should be found, and the logging should not break.

The function that picks the next dangling dependency sets danglingIndex to 0 when dependencyIndex is ushort.MaxValue, and otherwise to dependencyIndex plus one. It returns false once the index reaches the end of referencedDependencies. Otherwise it returns whatever IsDependencyDangling says for that single element. Because a false result ends the caller's loop, the first non-dangling entry stops the whole walk, and the existing comment says as much. I want the function to skip non-dangling entries instead. So it should loop forward from the starting index and return true at the first dangling entry, with danglingIndex and dependencyDmId pointing at that entry. If it runs off the end, it sets dependencyDmId to Guid.Empty and returns false, so callers never see a stale id. Doing the skipping here rather than in the caller keeps the cursor handling (GetDependencyIndex/SetDependencyIndex) unchanged: the caller still stores whatever index comes back.

Separately, the comment near the caller says referencedDependencies can still be null there. The string.Join in the Log call would then throw, so I'll fall back to an empty sequence. I should still check how the walk itself copes with null, because it calls Count() on the list, and that probably needs a look. Tests should cover these cases: a healthy dependency followed by a dangling one, where the dangling one must be selected; a list with no dangling entries, which returns false and Guid.Empty; a null list, which logs without throwing; and the cursor resuming correctly after a skipped entry.